Several handlers in the ObraRaWebview class use throwaway local names: `ff`, `json2`, `json3` and `event1`. These names say nothing about what they hold, and the numbered ones hint at a sequence that does not exist. That makes the webview bridge code harder to read and review. Give these locals descriptive names that match their role: the game-info payload, the callback JSON, and the event identifier. The goal is readability only. Behaviour, the log event codes, the callback payloads and the statistics calls must stay exactly as they are.

The 404 fetch-error branch builds an empty Dictionary<string, object> named `ff` and passes it to LTBaseSDKSendGameInfoLog with "4012" and "sdkclient_LOGIN_NOTICE_CLOSE". Three bridge handlers fall back to an empty-data response when their input is missing: the one checking `data` with OBRARAUtils.isEmpty, the one checking `userId`, and invokeSdkUserLogin when mUserInfo is null. Each builds a JsonData called `json3` or `json2`, sets "status" to "1" and "data" to "", and hands the encoded JSON to browser.CallFunction("pcCallback", callBack, ...). A later handler reads jsonData["event"] into `event1` and passes it to LTStatisticsEntry.sendGameInfoLog next to eventName and dicEventInfo. The suffixes and the `ff` name carry no meaning, and that is the whole problem.

I'll rename them: `ff` becomes `gameinfo` because it is the game-info log payload. `json2` and `json3` both become `json` because each is the only callback JSON in its own branch. `event1` becomes `eventId`, which separates it from `eventName` sitting right beside it. The one thing to check is scoping. Every `json` is declared inside its own `if` block, so the name cannot clash within those blocks. But C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. So I need to look at each surrounding method and confirm none already declares `json`, `gameinfo` or `eventId` further out, or in a sibling lambda that would conflict. If one does, I'll pick a different name there rather than reshuffle the method.

I considered pulling the repeated status-1 empty-data callback into a shared helper, since the three fallback branches are nearly identical. I'm holding back on that. It would change structure and catch placement, and the request is purely about naming. A rename keeps the risk close to zero and the review trivial. Each rename has to touch every use in its block: the two key assignments and the ToJson call for each `json`, the LTBaseSDKSendGameInfoLog argument for `gameinfo`, and the sendGameInfoLog argument for `eventId`. Otherwise the build breaks.

Beyond that, nothing else needs to change, because these are locals and are invisible outside their methods. The file compiling is the main check. For a test, I'd pin down that the callback payload stays {"status":"1","data":""} in each empty-input path. The 404 branch should still send "4012" / "sdkclient_LOGIN_NOTICE_CLOSE" with an empty dictionary. The statistics call should still receive the value of the "event" field as its first argument.